The number helper class is hard to read. In its power and multiply operators, the intermediate scaled result is held in a variable named tmp10, which says nothing about what it holds. Several expressions also carry casts that add noise and no meaning. The result is that anyone checking the fixed-point arithmetic has to decode it first. I want the naming and expressions tidied so the arithmetic reads plainly. Parsing, arithmetic results and string formatting must stay exactly the same, because saved values and displayed numbers depend on them.

The power operator turns its left operand into a scaled integer through floatToBig. It raises that integer to the exponent and divides by 10 raised to dPoints times exponent. The quotient becomes bigInteger, and the remainder, padded, is parsed into dc. The multiply operator works the same way: it multiplies two scaled integers and divides by 10 raised to the sum of their dPoints. In both places the scaled intermediate is called tmp10. That name suggests a power of ten, but the value is really the scaled power or product, and the divider is the thing tied to ten. That mismatch is the main thing that makes these operators hard to follow.

I'll rename the intermediate to scaledPower in the power operator and scaledProduct in the multiply operator. Each name then says what the value is, and its relation to tmpDivider becomes clear. I'm keeping tmpDivider as it is because its role already reads clearly next to the new names. This fits the wider readability pass going on in other classes, such as hueStep, letter, maxWordLength and rawWordsText/shapedWordsText, where unclear locals get descriptive names and behaviour stays unchanged.

The other edits are redundant casts. In the suffix parser, alphabetIndex is cast to int inside the PadRight length. It is probably already an int, and I'll confirm that when I build, because dropping the cast must still compile. In the string formatter, MaxNumbers is cast to double before Math.Pow, which already takes doubles, so the implicit conversion does the same job. The outer (int) casts on the Pow results stay, because they change the value's type. In the suffix-index calculation, strLen is cast to float before dividing by 3f. The 3f literal already forces float division, so the cast adds nothing. I have to be careful here: removing that cast is safe only because the divisor is a float literal. If it were the integer 3, the division would truncate before Mathf.Ceil and the suffix index would change.

What matters most is that none of this changes the arithmetic. The padding lengths, the divider exponents and the double.Parse calls with InvariantCulture all stay the same, as does the truncation to MaxNumbers digits. The only differences are names and casts that the compiler adds implicitly anyway. I'm not touching the replace-based formatting oddities or other behaviour in this pass. Mixing a behaviour fix into a rename would make it hard to tell which one caused a regression.

Tests should pin the worked examples already written in the comments, so any accidental change shows up. Raising 1.5 to the power 2 should give integer 2 and dc 0.25. Multiplying 1.5 by 2.5 should give 3 and dc 0.75. Parsing "1.5K" should give 1500. Formatting 1234567 should select the third suffix step, which the comment shows as "1.23m". I'd also cover a whole-number case with dPoints zero, where the divider is 1 and dc should come out 0. Finally, a value whose digit count is an exact multiple of three would pin the Ceil boundary in the suffix-index calculation.